A filter object's IsValid check reports the filter as valid whenever any single property passes, so a filter with a bad frequency, gain, bandwidth or other setting is still accepted. It should only count as valid when the base check and every property are valid, so bad filters get caught.

Right now IsValid joins base.IsValid() and the per-property checks (IsValidFrequency, IsValidFilterGain, IsValidBandwidth, IsValidFilterType, IsValidEnable, IsValidFilterSlope, IsValidFilterSubType) with logical OR. That means one passing check is enough for the whole object to come back valid. In practice base.IsValid() alone probably short-circuits everything, which hides any bad property. The clear intent is a conjunction: every part must hold. So I switch every OR to AND and keep the same order and the same set of checks.

I'm not rewriting this as a list of rule objects or a loop. A plain AND chain matches the existing style and still short-circuits on the first failure. It does mean callers that used to get true for bad data will now get false. Anything that relied on the lax result probably needs a look, but that is correct behaviour. A test should build a filter that is valid except for one property, for example an invalid Bandwidth, and assert false. It should also assert that a fully valid filter returns true, and that a base failure alone returns false.